The loops that link and unlink work items on an EA element name their tagged-value variable `v`. That tells a reader nothing, and the same one-letter name is reused for the newly created tag in the add path. This makes the code that checks existing links, adds new ones and removes selected ones harder to follow and review. The variable should have a name that says it holds a tagged value. Behaviour must not change: same comparisons, same additions, same deletions.

In the add path, a `foreach` over `parent.TaggedValues` walks each `EA.TaggedValue v`. It checks `v.Name == TagName` case-sensitively and sets `bFound` when `v.Value == strWId`. Later, if `TeamLink.theTeamLink.IsValidWorkItem` accepts the id, a separate `v` is declared, assigned from `AddNew(TagName, "")`, given the value and updated. In the remove path, another loop compares `v.Name` to `TagName` through `StringComparer.OrdinalIgnoreCase` and matches `listAvail[i].Value` against `v.Value`. The single letter carries no meaning, and it is used for two different roles in the add path. That is the readability problem I want to fix.

I'm renaming every one of these to `tag`, which fits both the iterated tagged values and the newly created one. I'm deliberately leaving the differences between the two paths alone. Add compares names case-sensitively and remove does not. Remove tracks an `nTagIndex` across the whole collection. Those differences may deserve attention, but folding them into a rename would hide a behaviour change inside what should be a no-op.

The main risk is name collision. I need to confirm that nothing else in the enclosing scopes is already called `tag`, or C# will reject the shadowing. I also need to catch every use, including `v.Update()` and the `v.Value` comparison inside the inner `for` loop. No tests should change. Existing link and unlink behaviour, plus a clean compile, is the check.